When the program runs under Mono, the folder tree in the main window lists only brief files whose extensions are in the exact case of the pattern. Files named like "x.brf" or "x.XBRIEF" never appear, though Windows shows them. The tree should list BRF, xBrief and OBF files whatever the letter case of their extension, so users on Mono see all of their files.

Form3's tree loader calls IO.Directory.GetFiles with "*.BRF", "*.xBrief" and "*.OBF" for each folder. Windows matches these patterns without regard to case, but Mono matches them case-sensitively, so on Mono a lowercase or mixed-case extension is skipped. The same calls appear in BulkExport, Barrel and NetSync. I'll put one shared helper in Module1 and call it from all of these places, rather than changing only this form. The helper lists every file in the folder and keeps those that end with the pattern minus its leading "*", compared with OrdinalIgnoreCase.

The comment above the first call says a three-letter pattern also matches longer extensions, and TreeViewLoad checks the extension again. With an "ends with" test, "*.BRF" no longer matches ".brfx", but that recheck stays and does no harm. The helper only handles "*.ext" patterns, which is all these callers pass. A test should put files such as "a.brf", "b.XBRIEF" and "c.Obf" in a folder and check that each one appears in the tree.